Patrolling agents assume their room has at least three free cells besides their own. In a small or crowded room, setting up a patrol or running its first tick can fail. Agents should instead patrol whatever free cells exist, or simply stay put when none do.

Today, when the patrol points are built, PatrolActivity gathers the available cells in the partition, removes the agent's own cell, and then loops exactly patrolPointLimit times, drawing a random cell from availableCells each time. The comment admits it assumes at least three free cells. If the set runs out, NumericUtilities.Random is probably called on an empty collection and fails. I still need to check how it behaves and whether the loop removes each picked cell. I'll guard the loop so it also stops once availableCells is empty. That takes up to the limit and no more than what exists, which beats requiring a minimum room size.

There's a second problem. With zero free cells, patrolPositions stays empty. The tick branch guarded by patrolCooldown would then wrap patrolPositionsIndex back to the start and index into an empty list. So that branch also needs patrolPositions.Count > 0, which leaves the agent idle. Tests should cover rooms with zero, one, and two free cells, plus the normal case.